Several scripts mix fully qualified names with short ones for the same types, sometimes on a single line, such as `UnityEngine.Random` next to plain `Random`, and `DG.Tweening.Tweener`. This makes the code noisy and inconsistent. The scripts should use the short names throughout, with no change in behaviour.

In the sand greebles script the `Matrix4x4.TRS` call already uses plain `Random.Range` for the yaw and then `UnityEngine.Random.Range` for the scale variance on the same line. Plain `Random` already compiles there and resolves to Unity's `Random`, so the qualifier adds nothing. Likewise `levitationTween` is declared as `DG.Tweening.Tweener`. Dropping the namespace there only works if the file imports `DG.Tweening`, which I still need to check and add if it is missing. The same cleanup applies to the streamer emitter, instanced greebles, greeble mesh and particle tunnel scripts, where the tunnel also has redundant `base.gameObject`.

The one risk is ambiguity. A file that imports `System` would make bare `Random` clash with `System.Random`, so in each script where I shorten it I need to confirm there is no such import. Nothing else should change. A compile pass is the real test, along with a check that greeble placement, scaling and levitation behave as before.